After saving on the store return marking page, the script that re-checks the checkboxes and disables the Save button does not run. Scripts sent through the shared RunScript helper should reach the browser as a plain, predictable script block and run on each postback.

Today RunScript makes a fresh Guid key and passes the raw script to ScriptManager.RegisterStartupScript or RegisterClientScriptBlock with addScriptTags set to True. That leaves ScriptManager in charge of the tags around the code. I want the helper to control the output itself, so I will build a single `<script type="text/javascript">` block around the script and pass it with addScriptTags False. Both branches get the same block, which keeps startup scripts and client blocks identical apart from when they run. The key stays unique for each call, so repeated calls still register separately.

The wrapper does not fix bad JavaScript. The call in PharmacyStore_StoreReturnMarking joins `CheckBoxValueCheckedCheck()` and the jQuery disable with no semicolon between them, so I will fix that caller too. Other callers probably need a check that none already pass their own script tags, because those would now be nested. A test should confirm that the page output has exactly one script element holding the given code, and that after a save btnSave ends up disabled.